In CreateMarkers, the local used to nudge each timeline marker away from its cuepoint is called `markerBits`. The name suggests a bit count or flags, but the value is a number of seconds. Anyone reading or tuning marker placement can misread what it controls. The variable should be renamed to say what it is, with no change to where markers land.

CreateMarkers builds the cuepoint list with a zero inserted at the front. For each chapter it yields two TimelineMediaMarker objects, ".begin" and ".end". Each has Begin and End set to the same instant. The begin marker sits one unit after the cuepoint and the end marker one unit before `end`. That unit comes from `markerBits`, set to 1 and always passed through TimeSpan.FromSeconds. So it is an offset in seconds. The word "bits" says nothing about that and invites confusion with flags or bitfields.

I'll rename it to `markerOffsetSeconds` and update the four uses in the two yield statements. This is a rename only. The value stays 1, and the Add/Subtract directions, the id format and the short-form empty prefix all stay as they are, so the emitted markers do not change. Turning it into a class constant or a TimeSpan field would also work, but it would widen the change beyond naming. The variable is local to this method, so nothing else needs updating. Existing marker tests should still pass. If none exist, one could assert that a begin marker lands one second after its cuepoint and an end marker one second before the chapter end.